The monitor app's startup still picks its display form using the old screen-mode names. Those names no longer match the screen modes in use, so it can't open the right monitor. Full-screen mode should open the full monitor, and numbers-with-logo mode the simple one.

At startup, MainModule reads Configuraciones through ConfiguracionesXml. It then compares PantallaMonitor against PantallasMonitor.Monitor to create MonitorTurno, and against PantallasMonitor.MonitorSimple to create MonitorTurnoSimple. Any other value shows an error saying the screen is not valid. Other code already reasons in terms of PantallasMonitor.PantallaCompleta, so the enum has probably moved to PantallaCompleta and PantallaNumerosLogo. If so, these two comparisons point at members that no longer exist. I map PantallaCompleta to MonitorTurno and PantallaNumerosLogo to MonitorTurnoSimple, and leave the invalid-screen branch unchanged.

I could keep the old names as aliases in the enum. That would leave two vocabularies for the same modes, so I would rather update the caller. One thing still needs a look: whether the XML config stores the mode by name. If it does, existing files that still say "Monitor" would now fall into the error branch. Any other place that uses the old member names needs a search too. A test should check that each mode opens the expected form and that an unrecognised value reaches the error message.